A player's rank badge disappears once their rank goes above 3 and never comes back. This happens even when the player climbs back into the top three. The badge should show whenever the rank is 3 or better and hide otherwise, both at spawn and on every later rank change. Initial setup and the shape-area calculation should also not depend on fields that are still unset.

Both rank handlers do the same thing. They match the entity by comparing `entity.iD.id` to `id`, call `RankGo.SetActive(false)` when `rank > 3`, and otherwise only swap `sr.sprite` through `GetRankIcon`. Nothing ever reactivates the badge, and the comment even says so. The smallest fix is to call `RankGo.SetActive(true)` in each else branch, next to the sprite update, and to rewrite the comment to match. I prefer that to showing the badge once at creation, because the rank can move either way many times during a match.

In `Start`, `id` is assigned only after `AddName()` and `AddRank()`. Both handlers filter on `id`, so any rank check made during that setup probably compares against the default value and misses this entity. I'll read `iD.id` right after fetching the entity, before those calls. Separately, `stack` is declared but never created at the declaration, so the area routine probably risks a null reference. I'll initialise it where it's declared, and I still need to check whether anything reassigns it later. A test should move one player's rank from 2 to 5 and back to 2 and assert the badge ends up active with the rank-2 icon. It should also check that a player spawned in the top three shows the badge immediately.